Several names in the Excel add-in are misspelled: the translation helper is called GetTraslated, each control's label setup is LoadTraslation, the accounts control raises OnProgessBarChanged, and a validation result exposes ValidationSucess. These typos spread to every caller, make the code harder to search and read, and invite new code to copy them. I'd like them spelled correctly everywhere they are declared and used. Nothing the user sees should change: labels, placeholders, status-bar text, progress reporting and validation messages must behave exactly as they do now.

Today the accounts multiselect control calls LoadTraslation from its constructor. When AddInManager.HaveValidateToken() is true, that method sets the search button, the include-child checkbox and the group box from AddInManager.GetTraslated, and it raises OnStatusBarChanged with the translated "Ready". The same helper also fills the "Search Accounts" placeholder, the "Accounts loading" and "Search complete with … results in … ms" status text, and the final "Ready" in Excel's status bar. While the account list is being filled, the control raises OnProgessBarChanged, first with just max and then with max and value. The asset and account picker forms follow the same pattern with their own LoadTraslation methods.

None of this is a behaviour bug. The issue is the spelling, and it has spread. GetTraslated is called on nearly every line that produces user-facing text. So I am renaming identifiers and leaving the logic alone. The strings passed to the translator, such as "Search Accounts", "Accounts loading" and "Ready", are lookup keys and must stay exactly as they are. Otherwise translations would fail to resolve, and the placeholder check in the search method and in txtAccountsSearchTerm_Enter would stop matching the text the constructor set.

I could add correctly spelled wrappers and keep the old names as obsolete aliases. That would let the change land in small steps. But these members all live inside the add-in, and I can update every caller in one pass, so aliases would only leave two names for the same thing. A straight rename is cleaner. The private LoadTraslation methods only matter within each class. GetTraslated on AddInManager, the OnProgessBarChanged event and ValidationSucess are used across files, so every reference must move together or the build breaks. The event is the part to watch: whichever host form subscribes to OnProgessBarChanged on this control has to change its += line as well. The designer files probably hold no such wiring, but I still need to check them. In the assets form, the local variable valueTraslated gets tidied at the same time.

The riskiest rename is ValidationSucess on the asset field validation message. If that type is filled by JsonConvert from a service reply, the property name may have to match a key the server sends. Renaming the property could then leave it permanently false. In the upload form's check, !field.ValidationSuccess would then mark every Invalid or Required field as failed. I still need to look at how that model is populated. If the key really comes off the wire, I'll keep the wire name through a JsonProperty attribute on the renamed property rather than trust the default mapping. The same question applies to any other renamed member that is serialized. OnProgressBarChanged and the translation methods are plain code, so they are unaffected.

Everything around the renamed calls stays the same. That covers the 20-per-page search, the HaveValidateToken guard, the two-stage deserialization that checks Success first, the AddInManager.Wait(2000) pause, and the status reset and OnAccountSearchFinished that run whether the call succeeded or not. I will also search the whole solution for the misspelled fragments, including resource names, to catch stragglers.

For tests, the main thing to pin down is that a validation response still sets ValidationSuccess when deserialized from a sample payload. A failing field should still be counted as an error, and a passing field should not. I'd also check that the accounts control still raises the renamed progress event with max and with max and value, and that the placeholder text is still treated as an empty search term. A clean compile across the add-in confirms no reference was missed.